The operator search list ignores the search criteria that callers pass in. It returns the same results whatever code, name or id the user enters. Searching operators should narrow the results by those criteria, so users can actually find the operator they are looking for.

Right now the method builds a stored-procedure command for syBa_spOperatorSearchList, opens the connection and reads the results. It never attaches any parameters, so producttrackingCriteria has no effect on what comes back. The fix is to pass the criteria to the procedure: @code and @name as strings and @id as an Int32, all through the existing Helpers.CreateParameter. I only add code and name when they are non-empty, so the procedure can fall back to its own defaults and treat them as "no filter". The id is always sent when criteria exist, because mId is probably a value type with no empty state to test.

If criteria is null, I add no parameters at all. That keeps today's behaviour for callers that pass nothing. I still need to check that the procedure declares these parameter names with defaults. Otherwise omitting one will fail. I also need to check how it treats an id of 0. A test should show that a code or name filter narrows the results, that null criteria returns the full list, and that empty strings are not sent as filters.